Enemy and boss projectiles currently collide with one another. When several enemies or a boss fire at once, their shots hit each other in mid-air, so they explode early or never reach the player. This makes the game look wrong and the difficulty uneven. Shots fired by enemies and bosses should pass through each other and only interact with the player and the world as intended.

Every enemy weapon prefab is built through EW, and every boss weapon through BW. Both call Make with a tag, either "EnemyWeapon" or the boss tag passed in, and then assign the shared explosion. Nothing sets a layer, so the shots probably sit on the default layer, and the physics engine lets them collide with each other. Filtering by tag inside each weapon's collision handler would mean touching many scripts. It would also still create the contacts, so physics could push the shots around before the script ignores them. A dedicated layer is cleaner. Physics.IgnoreLayerCollision for that layer against itself drops the contacts in the engine. The file already uses this pattern: BOSS_LAYER is 8, so I'll reserve 9 as ENEMY_WEAPON_LAYER and set it on the gameObject in both EW and BW.

The ignore call has to run before any shot exists, so BuildAssets is a sensible place for it. Because the setting is global, calling it again on a rebuild is harmless. One risk needs checking. If anything matches these shots through a layer mask, such as the ship's bossesMask or other raycast masks, it would now miss them, so those uses still need a look. Child objects under a weapon keep their own layer unless Make assigns one, so their colliders need checking too. A test should spawn two enemy shots on overlapping paths and confirm neither triggers an explosion. It should also confirm that a shot still hits the player ship.